The panel code marks an empty action slot by comparing ActionElement.What against the bare number 255. It does this in several places, including where ClearAction writes it. The empty-slot check should be expressed by name, so readers can see its meaning and all sites stay consistent.

Right now, when a row's label changes, this handler picks the list icon by checking whether ActionIAS[oldRow].ActionElement.What equals 255. If it does, the icon is image 3; otherwise it is image 1. The same literal appears where the list is filled and where the per-row image is chosen (images 4 and 2 there). ClearAction writes 255 to mark a slot as cleared. Because the literal is repeated with nothing tying the copies together, a reader has to rely on comments to know that 255 means "not used". I want every site to compare against StructAction.Azione.NOTUSED instead.

I am probably relying on NOTUSED having the value 255 and on What's type matching it. I still need to confirm both, so stored data and behaviour stay identical. The writer in ClearAction has to change together with the readers, or the checks could drift apart. Other comparisons against What, such as the switch that forces 14, still need a look, though they are not part of this. A test should pin down two things: a cleared action still shows the empty icon, and a defined action shows the normal one.